When the library reads a table's schema, names longer than 64 characters come back cut short. This affects index names, the referenced table and column names of foreign keys, and the foreign key column names. A truncated foreign key column name then fails the lookup in the table's column collection. Names of any length SQL CE allows, which is up to 128 characters, should be read in full.

Right now each of these name reads takes 128 bytes from the record. Index names go through Encoding.Unicode.GetString, and the foreign key names go through SqlCeConvert.GetString. Since the text is UTF-16, 128 bytes holds only 64 characters, and the rest of the name is dropped. For foreign key columns this is worse than a cosmetic problem, because key.Table.Columns[strFKColName] looks up the truncated name. The column record reader in the other file already treats the name field as 258 UTF-16 units wide and is switching its read to 258 bytes, which is 129 units: 128 characters plus a terminating NUL. I will use that same length here so all schema name reads agree.

I need to check two things. First, SqlCeConvert.GetString should take a byte count like Encoding.Unicode.GetString does, and trim NULs the same way. Second, a 258-byte read starting at each iOffset should stay inside its field and not run into the next field, given RawIdxSize, RawFkySize and the offset steps in this loop. A test should build indexes and foreign keys whose table, column and index names are longer than 64 characters, ideally exactly 128, and check that they read back unchanged.